This shared cache code has collected small clutter that makes it harder to read and review. There are throwaway copies of lists, a null check repeated inside an empty-string check, the same dictionary lookup tested twice in one condition, `ToString()` called on values that are already strings, and vague names like `rr` and `temp_pair`. The two units-calc warm-up routines also assign unused locals only to touch properties. I want this tidied so the intent is obvious and analyzer noise goes away. Behaviour must stay exactly the same: same lookups, same results, same error messages.

The name-details step builds `needNamesQuery` from `needNames`, then appends `needNamesLF` and the keys of `locales.IdDrugMethods`, calling `ToList()` on each before `AddRange`. It then hands `needNamesQuery.Select(x => x).ToList()` to `GetNameDetailsDB` as `BigIds`. None of those copies does anything. `AddRange` accepts any enumerable, and the identity `Select` just clones the list. I can pass the sources directly and assign `needNamesQuery` itself to `BigIds`. The one difference is that the request now holds the same list instance, not a copy. That only matters if `GetNameDetailsDB` mutates `BigIds` or if `needNamesQuery` is used afterwards, so I still need to check both.

The response variable is called `rr`, which tells a reader nothing across four validation checks and a loop. I'll rename it `nameDetails`. The checks keep their order, conditions and exact exception texts: response null, Alert null, Alert code not "200", and Result null. Only the variable name changes. The loop over `Result` and the way ids are rebuilt from library and MasterId stay as they are.

In the uid lookup, `uid == null || string.IsNullOrEmpty(uid)` tests null twice, because `IsNullOrEmpty` already returns true for null. Null and empty still return null. The table-data condition checks `_locales["ru"].CacheTableData.ContainsKey(uid)` twice in a row, so I'll keep one. The "ru"-only behaviour and the inner null check on the cached value stay unchanged.

In the two `GetByTableData` search loops, `cache.Key.ToString()` is called on a string key. In the single-item overload, `!string.IsNullOrEmpty(cache.Key)` guards the same condition, so passing `cache.Key` directly is equivalent there. In the multi-item overload I'll confirm the key comes from a string-keyed dictionary. Dictionary keys can't be null, so dropping `ToString()` probably changes nothing. The `break` on first match stays. In the two methods that build a `ScheduleItem` from `XFreq` data, `temp_pair` is not a pair but a single schedule row. I'll rename it `row` in both, including the comment that explains matching ignores the encrypted id.

The warm-up constructors in both units-calc classes read `Derivative` and `Complex` into locals `d`/`c` and `g`/`k` that are never used. The property reads are the whole point, because they force initialization inside the try/catch. So I'll keep the reads and assign them to discards. That states the intent and silences unused-variable warnings. Deleting the statements outright would lose the initialization side effect, so I won't do that.

This is meant to be behaviour-neutral, and tests should pin that down. The uid lookup should return null for null and for empty input, and when no "ru" locale is loaded. Given a cached single-item entry matching on type, unit_1 and value_1, `GetByTableData` should return that key and a copy of its items. The multi-item search should still stop at the first match. The XFreq-based builders should return the cached pair on a hit. On a miss they should return the given id with a one-element list containing the new row. For the name-details path, a test should confirm the request's ids cover the unit/form ids, the LF ids and the drug-method ids. Each failure mode should still produce its existing exception message.